The CDbContext partial classes stop compiling once the LinkedPOS integration kit namespace is brought in. The bare CDisposable base name becomes ambiguous, and the enum-based filter operators no longer match what the filter layer accepts. The data-access code needs to build again and produce the same filters as before.

Other parts of CDbContext now import ElteRio.LinkedPOS.IntegrationKit. The plain `CDisposable` in the class declaration probably resolves to more than one type. Every partial declaration of CDbContext must name the same base, so I qualify it as ElteRio.Common.CDisposable in all partials, including this one. In this file, the business-day filter on RestuOrders and the order-status filter build their Operator string from `enOperators.Between.ToString()` and `enOperators.EqualTo.ToString()`. Sibling files are switching to the `CDbFilter.OPERATOR_BETWEEN` and `OPERATOR_EQUALTO` constants, so I use the same ones here.

The one risk is that the constant text differs from the old enum names. If it does, the SQL the filter layer builds could change quietly. I still need to check what the filter parser compares against. The widened whole-day range and the paired status values stay as they are. A test should show that a business-day query with the same instant at both ends still returns that full day, and that the status filter still selects status 0.